Double-clicking a row in the post grid (PostaDataGridView) of the fishery property screens should open that record wherever in the row the user clicks, on Windows and under Mono alike. Today it probably reacts only to clicks on the cell's content, so users often see nothing happen.

The helper DvojklikNaPrvniRadek sets CurrentCell to the first cell of row 0. It then calls DataGridView's protected OnCellContentDoubleClick by reflection with DataGridViewCellEventArgs(0, 0). That only fires CellContentDoubleClick. The grids in this project are probably moving to react to CellDoubleClick, which fires for a double-click anywhere on the cell, so Mono's delivery counts too. Once the post form listens to CellDoubleClick, this helper would stop reaching its handler and the tests built on it would fail.

I still go through the grid itself and call OnCellDoubleClick with the same arguments. That keeps the test free of the form's private handler name, which is how the other suites now drive their grids. A full simulation through WndProc with real mouse messages is heavier, and one dedicated test in the offences suite covers it. This helper should only pin down that a cell double-click on the first row opens the post record. I still need to check that the post form's handler is wired to CellDoubleClick.